The weapon's movement sway never shows up. The velocity-based offset applied to the weapon's position in Update is discarded later in the same frame, so the weapon always sits at its fixed offset. The sway should stay visible, whether the player faces left or right.

Right now the positioning code builds targetPosition from weaponOffset plus a small velocity term and writes it to weaponObject.transform.localPosition. HandleWeaponFlipping runs after it in the same Update. That method rebuilds localPosition from weaponOffset alone and negates x when playerIsFlipped, so the sway is overwritten every frame. The comment already admits this.

Instead of copying the sway logic into the flip method, I'll have HandleWeaponFlipping start from the current localPosition, which already carries the offset. Mirroring the whole x would also flip the velocity term. So when flipped I subtract 2 × weaponOffset.x, which moves only the base offset to the other side and leaves the sway as computed. When not flipped, the position passes through unchanged. This depends on the position code writing a fresh value every frame. If it skips a frame, the subtraction would compound, so that call order still needs a look. The comment needs updating too. A test should check that a moving, flipped player's weapon sits at the mirrored offset plus the velocity term.